When reading users from a terminal fails partway through, for example when the connection drops during the user-info loop, the terminal can be left disabled and connected. It then stays locked and unusable at the device until someone intervenes. Every read should always leave the terminal re-enabled and disconnected, whether it succeeds or fails. A second path starts with no user table set up and should begin with an empty one.

In the read-from-device path, when SystemSettings.IsEnableDeviceWorkingStatus is set, the code disables the device, calls IClock.ReadAllUserID, and loops over GetAllUserInfo. Only after that does it call IClock.EnableDevice(true) and IClock.Disconnect(). The comment says re-enabling is unconditional so the terminal is never left locked, but an exception anywhere between the disable and the re-enable skips both calls. I'll wrap the read and the loops in try/finally and move EnableDevice(true) and Disconnect() into the finally block, keeping the comment. The "1639" status message stays after the block, so on an exception it won't show, which is correct. A catch here would hide the error from the caller's existing handling, so I won't add one. If EnableDevice itself throws inside finally, Disconnect is skipped. I'll accept that, since it matches today's order.

Separately, in the timer-driven path, this.dt can still be null or stale from an earlier run when the ping check fails or a branch doesn't fill it. I'll initialize it from ViewModel.fnGenerateUserDataTable with an empty list before the ping check. A test should throw from the loop and confirm EnableDevice(true) and Disconnect still run.